The timing application's code has several misspelled identifiers. In the transfer class, the idle-wait field is called `_TreadSleep` and the transfer worker method is called `Tranfering`. The main form and its designer file have similar slips, such as `_IncominStarter`, `lstRemnoveableItems`, `datenexporToolStripMenuItem` and `columnHeadeTime`. These typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly throughout, with no change to how the application behaves.

Right now the class keeps an int, `_TreadSleep`, which the constructor sets to 200. Both worker loops read it for `Thread.Sleep` at the end of each pass. The transfer loop also sleeps a fixed 100 ms in one branch, and that is separate from this field. The transfer thread is built with `new Thread(Tranfering)`. The names are plain typos. They work, but anyone grepping for "Thread" or "Transfer" misses them. I want `_ThreadSleep` and `Transferring`, the latter matching the `TransferThread` name the thread already carries.

Both are private, so the rename stays inside this file: the field declaration, its assignment, the two sleep calls, the method declaration and the thread constructor. I am deliberately leaving the log strings "TransferingThread gestartet..." and "TransferingThread beendet..." alone. They are runtime output, and someone might be filtering logs on that exact text. Changing them is a separate decision from a code-only rename. The same goes for `_Transfermanager` in the form, which is odd casing but not a misspelling.

The form side moves together with this. `datenexporToolStripMenuItem` is renamed in the designer file too, including its `Name` string and the `Click` wiring to the renamed handler. A mismatch there would either fail to build or leave the menu item with no handler. `columnHeadeTime` is a designer field and probably has further references in that file's column setup, so those still need a look. No test can really observe this. What matters is that the project builds, the Datenexport menu still opens the export dialog, and both threads still start and sleep as before.